The log message category for file transfers is currently called simply "File", which is vague and easy to confuse with ordinary file APIs. It should get a more descriptive name, and the log viewer must keep filtering and coloring file-transfer messages exactly as before.

The log rendering loop here checks the file-transfer bit of `LogMessageType` in two places. It uses it in the show-file filter just under the "skip file transfer messages" comment, and in the color chain, where a match picks `Palette.Purple` after the orange branch. Both tests use the member `File`. Since the enum member is being renamed elsewhere, these references probably no longer compile as they stand. I point both at the new member, `FileHandling`, and leave the surrounding conditions, the debug/processing check and the row counting untouched.

A simple rename keeps the bit value and behavior the same. Adding an obsolete alias would avoid touching callers, but it leaves two names for one flag, and the goal is to get rid of the ambiguous one. Other users of the old member across the project still need a look so nothing is missed. A test should check that a message flagged as file handling still passes the show-file filter in the same cases as before and is still colored purple.